The change-password dialog hard-codes the maximum password length as the literal 80. It appears in the new-password length check, in the value put into the "too long" message, and in the old-password check. The three copies could drift apart, or drift from the limit used elsewhere. The limit should live in one named place so that the checks and the message always agree.

Today the handler rejects a new password whose Length is greater than 80. In that case it substitutes "80" for $MaxPWDLen in the #TxPWD5113 message and returns it through ReturnFromModalWindow. Separately, it sets newPasswordLength to -2 when a non-empty old password is longer than 80. The number is written out three times, twice as an integer and once as a string. Nothing ties them together, and a comment has to explain that the old-password check uses "the same 80-character limit." I want all three to read ChangePasswordDialogElement.MaxPasswordLength, with the message using its ToString(). This matches the related dialog code, which is also moving from a magic "ButtonOK" and 1 to ButtonOkID and IDOK.

The comparison stays a strict greater-than, so a password of exactly the maximum length is still accepted. ChangePasswordDialogElement needs a public constant holding 80 if it does not already have one. The stale comment about the 80-character limit should probably be reworded. Tests should check the boundary at max and max+1 for both the new and the old password. They should also check that the message text contains the constant's value.